Reusing the same parameter object for a second web service call does not behave like the first call, because the first send changes the caller's object. A repeated AisConnexion with identical parameters should reach the service unchanged, and the caller's parameters should stay exactly as built.

Right now the generic send path in WSQuery hands the caller's content object straight to UriseContent, which escapes the field values on that same instance before it is serialized. After one call, a parameter object such as AisConnexion_Params has escaped fields. A second send escapes them again, so the service probably gets the wrong login or password. The caller also sees its own object changed, with login no longer equal to what it set. One option is to undo the escaping after sending, but that breaks if an exception is thrown partway. Another is to make UriseContent build a new object, but that means rewriting it for every type it handles. A DataContractJsonSerializer round trip gives a deep copy of any data contract type in a few lines, and the escaping then happens on that copy. The copy only keeps serialized members, which is all that gets sent anyway.

The test should pin the behaviour end to end. Against the local test service, I open a WSQuery, get a session with AisConnexionAuth, and build one AisConnexion_Params. I send it twice and check that both calls return a non-empty token. Then I check that p.login still equals LOGIN. The test file needs the Ws and Ws.Params namespaces imported.